The form metadata code is cluttered with defensive checks: null guards on every public entry point, a custom error for unbalanced group calls, a hand-written message for property expressions that do not select a member, and null-coalescing around derived type lists. These APIs are configured from our own startup code with nullable reference types turned on, so the checks mostly repeat what the compiler already enforces and hide the real logic. I want the service and its builders reduced to plain logic, with unchanged behaviour for correct configuration, in line with the same cleanup in the other configuration services.

Right now `FormMetadataService.ForType` and `CheckRequiredObject` each start with `ArgumentNullException.ThrowIfNull`. `SetField` rejects blank names. `EndGroupCore` throws an `InvalidOperationException` naming the type when no group is open. `GetMemberName` unwraps a convert node and then pattern-matches for a property or field member, throwing an `ArgumentException` otherwise. `HasConcreteType` treats a null `DerivedTypes` as empty. None of this affects correct configuration. It only changes which exception a caller gets, or whether one is thrown at all, when something goes wrong.

I want these guards gone so each method states only what it does. The parameters are non-nullable in the signatures, and the builders are driven by our own configuration code, so the guards are probably redundant. I'm not replacing them with a shared validation helper, because that would keep the noise and only move it. `ForType` goes straight to the dictionary lookup. `CheckRequiredObject` goes straight to the loop. `EndGroupCore` becomes a single `RemoveAt` on the last group. `GetMemberName` keeps the convert unwrapping, since boxed value-type selectors still need it, and then casts the body to `MemberExpression`. I should be honest about the trade-off. An unbalanced `EndGroup` will now surface as an index exception from the list, and a non-member lambda as an `InvalidCastException`, without the descriptive messages we have today.

The edge case I must check before dropping the `?? false` in `HasConcreteType` is how `TypeMetadataBase.DerivedTypes` is declared and initialised. If it can be null anywhere, removing the coalescing turns a quiet false into a `NullReferenceException`. So I only simplify it if the property is non-nullable and always set. The `ThrowIfNull` in `ConfigurationTreeService.AddNode` is part of the same cleanup.

For tests, any existing assertions on the removed exception types or message texts still need a look, and they need updating or removing. What tests should pin down is that valid configuration behaves exactly as before. That covers `ForType` returning the same builder per type, the selectors resolving member names including through a convert, nested groups being recorded on fields, and `CheckRequiredObject` still honouring visible required fields.